The placement logic for a prefab root is written more than once. It converts pixel x, y, z into a CommonSetting component plus a world position. Scenes has a public Place, StatusScenePrefabs has its own private copy, and Build.Obj repeats the same body inline. The prod and purchase prefab files call through Scenes. I want one shared placement helper that every prefab file uses, so the coordinate math can't drift apart between copies.

Right now Build.Obj creates the object (a new GameObject or an Engine.Child), then sets up CommonSetting and the transform position itself. Scenes.Place does exactly the same thing for a root that Engine.Prefab has already made, and StatusScenePrefabs has a private Place with an identical body. The prod and purchase prefab builders reach over to Scenes.Place, which is odd because Scenes is about scene wiring, not about building objects. Any change to the base-top-left or PixelToUnits math would have to be made in three places.

I'll split the placement part out of Build.Obj into a public Build.Place. Obj will create the object, call Place and return it. Then I'll delete both Scenes.Place and the private StatusScenePrefabs.Place. Every call site in the prod, purchase, status and Scenes prefab code then points at Build.Place. Putting the helper in Build, rather than keeping Scenes.Place as the public one, puts it next to Obj, Sprite and Text, and makes Obj itself reuse it. Since the body moves unchanged, positions should stay the same. Scenes.Place was public, so other callers may exist, and I need to search for them before removing it. A test should build a couple of prefabs and Obj children and check that the CommonSetting x, y, z values and the transform positions still match the pixel-to-world formula.